The Confirm page at the end of the job wizard does not give a plain, trustworthy summary of the job about to be saved. A user should see one readable line per choice: the name, what is backed up, the destination, the backup type, the output format, the schedule with its next run, verification, purging and what happens afterwards. The encryption password must never appear there. If the user goes back and changes something, such as the schedule, the summary must show the new choice on return. Without this, people save jobs they have not properly reviewed.

Entering the Confirm tab calls RefreshLinksInRichTextBoxes to fill rtbSimpleConfirmMessage, and the wizard's reset routine also calls it alongside clearing the restore options. I want that routine to produce a summary I can rely on. It should build the text fresh from the wizard's current controls each time the tab is entered, so a later change is picked up with no cached state to go stale.

I read from the controls, not from a Job object, because nothing is saved until the user confirms. Each line uses the existing label text where there is one, such as Label9, Label6, Label18 and Label31, so the summary matches the words on the pages. The output line adds compression and encryption only for Zip. It deliberately never touches txtOutputPassword. The schedule line takes the text of the checked option and adds the hours, weekday, month day or ticked days, then the next run from DetermineScheduleNextRunMessage.

Several cases need care. Shortcut nodes in utvWhat should not become "What:" lines. A transfer of a local backup names the parent job, not folders, and a transfer points at the remote station, not txtJobDestination. Verification and purge lines belong only to local backup jobs. SQL Server, Exchange and Outlook selections each get their own line when enabled. Differential and incremental types name the job they build on.

The reset routine should stop calling the builder. With cleared controls it would only produce a summary of an empty job, so there it should simply clear rtbSimpleConfirmMessage.

The test has to drive the wizard as a user would: a local backup named Docs, one folder ticked, a destination, and Zip output with AES 256 bit and a password. Counting the folder's size happens on a thread that waits for the form, so I wait until txtWhatFileCount reads "1" before moving on. On Confirm I assert the exact list of lines, which pins the wording and order, and assert that "secret" does not appear anywhere in the text. Then I step back through the pages to tabJobSchedule, pick weekly on Friday, come forward again and check that the schedule line changes. The next-run time depends on the clock, so I set the start time twelve hours ahead so it stays put while the test runs. I compare against txtScheduleNextRun.Text rather than computing a date myself, which keeps the test from repeating the scheduling logic.